The IndependentEMF property of the Maxicode control is named and used as an Enhanced Metafile, but it is typed as a plain Image and may hand back a Bitmap on some platforms. Callers should get a Metafile directly, with no casting or type checks.

Today IndependentEMF is declared as Image. Its doc comment says it is a vector Metafile on Windows but a Bitmap under Mono, because libgdiplus plays recorded metafiles back empty. The Description attribute repeats that hedge. So any consumer that wants a metafile has to test and cast the result. That is at odds with the property's name and with what the designer text suggests. I want the public contract to be a Metafile, so I am changing the return type to Metafile. I am also rewriting the summary and Description to say it is the barcode at 96 dpi as an Enhanced Metafile, and that it throws on data the symbology rejects.

Changing the declared type alone will not compile if the getter still has a path that builds a Bitmap. I need to look at the getter body and make every path return a Metafile. Narrowing from Image to Metafile can also break callers that assign a Bitmap-typed result, so I should check those. How the metafile renders under libgdiplus still needs checking. A test should confirm that IndependentEMF returns a non-null Metafile for valid data and still throws for input the symbology rejects.